In the parser code that walks pools and emits one entity string per pool, the loop variable holding the current pool is named `xnActivity`. A reader takes it for an activity node, not a pool, and that makes the id-numbering and child-group logic harder to follow than it needs to be. The name should say that it holds a pool. This belongs to a wider naming cleanup in the parser, where other misleading or misspelled identifiers are also being corrected. The emitted XML and the entity id assignment must stay exactly as they are.

Today the method keeps an `XmlNode xnActivity` just before the try block. Inside the loop over `pNodePool` it sets `xnActivity` to each `oNodeEntity`, and it uses that node four ways: it feeds `GenNodeType` its name and the node, it feeds it to `GenNodeDocumentation`, and it reads `ChildNodes[0]` and `ChildNodes[1]` to visit the two groups of flow elements. The surrounding comments already speak of "a pool", "the first child of a pool" and "the second child of a pool". Those comments describe this node, but the variable name says activity. The mismatch is confusing because the method also deals with real activities one level down (`oNode1`, `oNode2`), so a reader can mix up the pool level and the element level.

The fix is a pure rename to `xnPool`, applied to the declaration and every use. I could drop the extra variable and use `oNodeEntity` directly, since it is only assigned from that. But that touches more of the method's shape, and the outer variable may be declared outside the loop on purpose. A rename keeps the change mechanical and easy to review. Nothing about control flow, the null checks on `ChildNodes[0]` and `ChildNodes[1]`, the case-insensitive start-event filter, or `iEntityIDTemp` numbering changes.

Edge cases are about not missing any use. If one reference keeps the old name, the build fails, which is a good safety net. I should also search the method for any later use of the variable after the loop, such as in a catch or logging, and rename it there too. The same cleanup touches other files: `szTagLog` becomes `szTagName` where it holds the tag searched by `GetElementsByTagName`. `m_PetriActivityEven` becomes `m_PetriActivityEvent` behind the unchanged `Stt_PetriActivityEvent` property. `CountSunProcess` becomes `CountSubProcess`. The split arrays in the PreStates code get clearer names. All of these are private or local, so no public API moves.

For tests, what matters is that the output is byte-for-byte the same. A good check feeds a document with several pools, one with no children and one with both child groups holding start events. It then compares the generated entity string, including EntityId values, against output captured before the rename. That fixes both the id sequence and the skip of start events.